Many XML doc comments in the framework are squeezed onto one line, with the text sitting between the opening and closing summary tags. Most of the codebase puts summary text on its own line between the tags. The single-line ones are harder to read and do not match the rest. All doc comments should use the multi-line form, in OptionBox and the other classes alike, with no change in meaning.

In OptionBox, the summaries on Label, SelectedIndexChanged, SelectedOption, Next and Previous are written inline, with the text and both summary tags on one line. The summary just above SelectedIndex is already in the multi-line form. So the file mixes two styles for the same kind of comment. The same mix shows up in GamePad, Weapon, the animator manager, InterstitialService and Fading. The fix is purely about layout. I split each one-liner into three lines: opening tag, text, closing tag. The wording stays exactly as it is, and every declaration stays untouched.

I prefer this over switching everything to the compact form, because the class-level summaries such as Weapon's already use the multi-line layout, and the existing majority should set the style. Indentation has to match the member each comment documents, including members nested inside classes like AnimatorStateGroup. Param tags that follow a summary, as on Fading.FadeIn, stay as they are. There is no behaviour to test. The compiled XML documentation is probably unchanged apart from whitespace, and a build that checks doc comments still needs a look.